After the Gestor view's clear ("Limpar") routine runs, the current company ends up null instead of a fresh blank company. Later code that expects a non-null Empresa can then misbehave. The reset should leave Empresa as a new, empty TB_EMPRESA, so the form starts clean and consistent.

Right now the reset assigns Empresa = new TB_EMPRESA() first and then replaces ListaEmpresa with the result of _empresaService.ListarEmpresa(). Swapping the ItemsSource of cbEmpresa clears its selection, and because the selection is bound to Empresa, that writes null back into the property. The blank company I just created is overwritten, and Empresa is left null. The later step that sets Filtro through its property runs Filtrar, which is meant to return at once because Empresa was reset. It should see the blank company, not null. I still need to look at how Filtrar actually treats null here.

The fix is to reorder: load the list first, then set Empresa to a new TB_EMPRESA, so the binding's null write happens before my assignment and not after. I could instead guard the Empresa setter against null, but that would also block real deselection elsewhere, so reordering is narrower. I'll update the comment to explain the order. A test should call the clear path and assert that Empresa is non-null and blank afterward, including when the constructor runs it.